The login tests leave two things unchecked. After a failed or cancelled login, nothing shows that the back button keeps the user on the login page and tells them login is required. And after a pause and resume shorter than the delay, the test only checks that no PIN page appears, not which page the user lands on. Both checks are wanted so regressions in these flows are caught.

In the test that ends with the user not logged in, the last checks are that IsLoginToService is false, that the login button is on screen and that the settings hold IsLoggedIn="false". Nothing yet checks what happens when the user presses back there. The app is meant to keep the user on LoginPage and show the LoginIsRequiredToContinue_Msg toast. I'll call Device.Back() and then assert that Device.PageName is still "LoginPage" and that AndroidStandIn.Phone.Toasts contains that message.

In Job 25, after a short pause and resume, the test asserts that Device.WaitForPage("PinCodePage", 3) returns false. That spends three seconds waiting, and it would still pass if the app landed on some other page. Asserting that Device.PageName equals "StartPage" is quicker and says what is actually meant: the user is back where they were. The risk is timing. Reading the page name right away could run before any PIN page is pushed, so the check would pass too early. I should confirm that Resume finishes its navigation before it returns.